When a nearby peer is switched off or otherwise can't be reached, pairing with it, sending it clipboard text, or sending it a file fails with a raw socket error. To a caller this looks like an internal fault in the coordinator rather than the ordinary situation it is, a peer that isn't there. These operations should instead report a clear, recognisable "peer unavailable" refusal (code NearbyPeerUnavailable), the same way they already report untrusted peers or refused pairing. Callers and the UI can then tell the user the other device is unreachable and avoid treating it as a crash.

Today PairAsync, SendClipboardAsync and SendFileAsync each build a new TcpClient and call ConnectAsync on it in place, with no handling around the connect other than the try that already wraps it in SendFileAsync. If nothing is listening at the peer's host and port, the SocketException travels up to the caller unchanged. Other expected refusals already surface as ClientException codes such as NearbyNotTrusted, NearbyPairingRefused and NearbyInvalidCode. An unreachable peer is just as expected, so it should have its own code, and a bare socket error currently reads as a coordinator failure.

Three call sites repeat the same connect line, so I'd add one static helper that creates the client, connects, and returns it. On SocketException it disposes the client and throws ClientException("NearbyPeerUnavailable"). Catching at each call site would copy the same try/catch three times, and catching further up would also cover failures during the conversation itself, which I don't want to label as "unavailable". I catch only SocketException, not every exception. A cancelled connect should still come through as cancellation, and other faults shouldn't be hidden. Disposing in the catch matters because the using at the call site never takes ownership of a client whose connect failed. SendFileAsync already wraps the connect in its own try, so whatever that block does when the connect fails now receives the new ClientException instead of a SocketException. I should check that this still updates the transfer state correctly. Errors after the connect, such as EndOfStreamException from reads, are left as they are.

For the test, the existing trusted-peer scenario can stop peer a and then have b call SendClipboardAsync to it. It should be refused with NearbyPeerUnavailable before b is stopped. That pins down that a closed listener is reported through the new code and not as a socket error.